AsiStat keeps a running count, mean, min, max and standard deviation, but it has no way to get the root mean square of the values it has been fed. Callers want an RMS measured about zero, for example of residuals, without keeping the values themselves. It should read 0 while empty and start over after Reset.

Right now AsiStat updates _count, _mean and _m2 with Welford's step on each new value, and tracks _min and _max along the way. Reset zeroes the mean and _m2 and sets min and max to NaN. RMS about zero is sqrt(mean of x²). That is not the standard deviation, which is measured about the mean. It could be rebuilt from what is already stored, since the mean of x² equals the squared mean plus _m2 over the count. But that mixes the population and sample forms, and the rebuild can lose precision. A separate running _sumSquares is simpler and exact enough. I'll add a single value * value term in the update path.

RMS returns 0.0 while _count is 0. Mean returns NaN in that case, but an RMS of no values reads naturally as zero. Reset has to clear _sumSquares too, or stale squares carry into the next run. A test should cover three things. RMS of values like 3 and −4 is sqrt(12.5). An empty instance gives 0. After Reset and a new value v, RMS equals |v|.